The main menu's title label says "The Tower", a hard-coded game name. The menu should show a neutral "Menu" heading, so the screen is no longer tied to one product's branding. This goes with other cleanup that strips leftover game-specific naming.

In MainMenuScene the title label of menuWindow is built with Ui.Label("Title", menuWindow.transform, "The Tower"). That string names a specific game right on the entry screen. In the same cleanup, the Games enum is cut down to dark_tower alone, and the "TOWER." prefix is dropped from the SMS body. So the product-name text in the menu should go as well. I only change the visible text to "Menu". The label keeps the name "Title", so anything that finds it by that name should still work. The buttons and window wiring next to it are left untouched.

I could pull the title from a configurable game name, but nothing here suggests such a source exists, and a plain generic word is the smallest change. The longer or shorter string may fit the layout differently, which is probably harmless but worth a quick look in the scene. A test should check that the "Title" label under menuWindow reads "Menu".